The protobuf enums have been regenerated with prefixed member names, and the song-list code no longer compiles because it still uses the old names for the playlist type and the playlist-operation type. The song-list page needs to build again. It must keep treating naming playlists as system titles and keep deleting playlists correctly.

When this page builds its song-list models, it marks a playlist as a system title by comparing item.PlaylistType to SingerPlaylistType.System. The delete handler sends a SingerPlaylistOptReq with Type set to SingerPlaylistOptType.Delete. The regenerated schema has renamed these members. The system-titled playlist is now SingerPlaylistNaming, and the operation types are spot-style names, with SpotDel for delete. Other views are being updated the same way. The edit view moves to SingerPlaylistNormal/SingerPlaylistNaming and to SpotUpdate/SpotCreate, and RoomType, TalkType and NewTogetherPlayModelType get prefixed names too.

I only swap the identifiers one for one. I don't add a mapping layer, because the semantics are the same and only the names moved. The risk is picking the wrong counterpart. Naming has to stay the one that sets IsSystemTitle, or the edit view would enable editing of naming playlists. A check worth adding is that a naming playlist still comes through as IsSystemTitle, and that delete sends SpotDel with the right PlaylistId. I should also probably confirm that the underlying numeric values didn't shift.